Hovering over a player entry in the UI can crash the game when the player manager has no record for that entry's SteamID. The hover effect should still apply, with no crash, even when no stats are stored for that player.

When the mouse enters an entry, the handler sets the holder colour to a yellow-orange and then calls PlayerManager.GetPlayer(Curr.SteamID) twice to read TotalWins and TotalLoss. If GetPlayer returns null, which probably happens for players who have not been registered or loaded yet, the first member access throws a null reference exception. That aborts the UI update. I'll guard the reads with a null check on GetPlayer's result. The colour change already happens before the lookup, so it still runs, and the break stays where it is.

A cleaner option would be to fetch the player once into a local and check that. But the two floats are not used anywhere yet, so I'm keeping the change minimal. Once a display uses them, I still need to check how a missing player should be shown. A test should hover an entry whose SteamID is unknown to PlayerManager and confirm there is no exception and the highlight colour is applied.